In the battle result setup, the two number formats used for the result dialog are held in locals named format and format2. Nothing in those names says which one formats the player death count and which formats the caught-monster count. That makes the CreateResultDialog call hard to read and easy to break with a swapped argument. The locals should have names that say what each one formats. The dialog's text and behavior must stay exactly as they are.

Right now the code pulls two strings from UIStringDatas: CountNumberText into format, and CountMonsterText into format2. It then passes BattleResult.PlayerDeadCount.ToString(format) and CombatRecorder.CatchMonsterCount.ToString(format2) into CreateResultDialog, along with many other arguments. The pairing is correct, but a reader has to trace it back through the string IDs. A numbered suffix invites someone to swap them later. I'll rename them deadCountFormat and monsterCountFormat, matching the counts they format at the call site. This is the same cleanup the related files get, where maxCount2, info2/info3 and packet2 become names that describe their role.

I'm keeping this a pure rename. The locals stay as they are, and I'm not inlining the GetStringData calls into the long argument list, because that would make the call even harder to read. Both locals are used only within this method, so the rename touches just their declarations and their single uses in the ToString calls. The string IDs, argument order and every other parameter stay the same. No test changes are needed; behavior is unchanged. A check would only confirm that the result dialog still shows the death count with CountNumberText and the monster count with CountMonsterText.